Message types are scattered through the IM panel code as bare integers. MSGTYPE is compared against or assigned 0, 1, 2, 4 and 5 to mean tips, text, image, file and short video. In the send paths for group and friend messages, a reader has to remember that 2 is an image and 4 is a file, and a typo would go unnoticed. The checks should read by name, using the chat content type definitions the project already has. The numeric values that get stored and sent to the server must stay the same.

In this file, the group send path and two friend send paths branch on MSGTYPE using raw numbers. A value of 2 builds the image payload: it uploads the thumbnail first, then adds "ct" to the packet and fills JSONCONTENT. A value of 4 handles a file, through DlgSendProessing on the group side and a Hashtable on the friend side. A value of 1 handles text. A comment in the group text branch says that any MSGTYPE other than 1, 2 or 4 falls through and the packet goes out with no "ct". The creation sites in other files assign the same literals, so a mismatch between writer and reader would be silent.

The project already has IMTalk.Context.ChatContent.ChatType, with members text, image, file, tips and video. I plan to compare against (int)ChatType.image, (int)ChatType.file and (int)ChatType.text. The enum values have to be exactly 2, 4 and 1 for behaviour to be unchanged, and I still need to confirm that in the enum itself. I am keeping MSGTYPE as an int instead of retyping the model property to the enum. The property is persisted through the DAO layer and compared across many files, so retyping it would ripple into storage and serialization for no gain. A cast at each comparison keeps the stored integers the same.

This is meant to be mechanical, so the branch order and bodies stay as they are. The fall-through for unknown types is untouched. Some literals stay on purpose because they are protocol fields, not message types: the outgoing "mt" value of 1 in the friend text branch is written into the packet, and I leave it alone. The matching edits go elsewhere. Text and image messages are created with named values, system tips in the socket handling use ChatType.tips where they used 0, the image viewer checks use the enum, and the friend message rendering branches, including short video at 5, switch over too. Any remaining bare MSGTYPE literals in the files I haven't gone through still need a look.

A test should pin down that each ChatType member casts to its old integer: text to 1, image to 2, file to 4, video to 5 and tips to 0. For each send path it should also check that a message of each type still produces the same JSON packet, with the same "ct" content and JSONCONTENT, as before. That catches any enum value drifting away from the wire format.